Several identifiers in the data layer are misspelled. `baseMeeleeWeaponID` should read "melee", `achievemTable` should match the `AchieverItem` type it holds, and there are others such as `moenyDropRate` and `isDebugAtackBox`. The misspellings make the code hard to search and easy to mistype. We want these names spelled correctly and used the same way everywhere, including in the save-data setup that grants and equips the starting weapons and seeds achiever entries. Game behaviour must not change.

In SavedData, a fresh inventory gets the base weapon, the melee weapon and the throw weapon through `AddItem`. Later it looks each one up with `FindInvItemByID` and equips it with `EquipToSlot`. The melee lookup reads `conf.baseMeeleeWeaponID`, and the local variable copies the same misspelling. The achiever seeding loop reads `dataMgr.achievemTable`. These names are defined on `Conf` and `DataMgr`, and I'm renaming them there: `baseMeleeWeaponID`, and `achieverTable` with its backing `_achieverTable`. Once that's done, this file no longer compiles until its references follow. So this is a mechanical rename of those references and the `baseMeeleeWeaponItem` local. There is no logic change, and the item IDs, counts and equip order stay as they are.

I'm doing a real rename rather than keeping old names as obsolete aliases. That would leave two spellings to maintain, and a clean compile is what confirms every caller was updated. Other callers need the same treatment: AchieveKeeper, AttackMeleeBox's `isDebugAttackBox`, StageMgr's `moneyDropRate`, the `SEP_COMMA_*` separators, and the DataMgr test that asserts `achieverTable` is non-empty. The XML keys such as `BASE_MELEE_WEAPON_ID` and `DEBUG_ATACK_BOX` stay as they are, so existing data files still load. Anything reflection- or serialization-based that relies on these field names still needs a look. The test should check that the starting weapons are granted and equipped as before, and that the achiever data is populated from `achieverTable`.